When a border width of 0.25 pt is selected in the Word border dialog and applied, Word gets its default border width instead of the hairline. The 0.25 pt choice should round-trip exactly, so that users get the thin line they picked. Unset or out-of-range sides should still fall back to Word's default.

GetLineWidth maps a width index back to a WdLineWidth. Its summary says it reverses GetLineWidthIndex except at index 0. The switch starts at case 1, so index 0 falls through to the default branch together with -1 and out-of-range values. That means a side whose index is 0, probably the 0.25 pt entry that GetLineWidthIndex produces, is written with the application default. Any border the user sets to 0.25 pt is silently thickened. The fix is to add case 0 returning wdLineWidth025pt and to update the summary. After that only -1 and out-of-range indexes use the default. I keep that fallback because -1 marks an unset side, and those should still take Word's default.

I still need to check how GetLineWidthIndex maps wdLineWidth025pt, so that index 0 really corresponds to it. I also need to check whether any caller relies on 0 meaning "default". A test should confirm that GetLineWidth(GetLineWidthIndex(w)) returns w for every width, including 0.25 pt. It should also confirm that -1 and a value past the last case still return the default width.